Callers working with open curves have no direct way to get the thickened band around the curve as a single closed curve. Today they must first flatten the curve to a polyline and then assemble the pieces themselves. They also have no way to get, at each vertex of a 2D polyline, a crossing segment along the local normal. Both are wanted as extension helpers so median-path and region code can build bands and probe across a polyline without repeating this glue code.

The existing ThickenToPolygon works on a polyline and reports the band's pieces through an out list of ICurve components, which is null when neither side could be offset. Curve callers have to handle this themselves. I'll add a Curve overload that converts the curve with ConvertToLinearPath(0.001), then ConvertToPolyLine. It calls the polyline version and joins the components into a closed CompositeCurve, returning its NURBS form. When the components are null it returns null rather than throwing. The 0.001 chord tolerance goes in the doc comment so callers know the band follows the chords, not the true curve.

For the normal segments I'll take the end segment's direction at the two ends. At interior vertices I'll sum the two adjacent unit directions. That sum is zero where the polyline doubles back, so I fall back to the chord between the neighbours. If the polyline has repeated points, normalizing a zero vector still needs a look. With fewer than two vertices the result is an empty list. The default half-length is ten times the bounding diagonal, with the diagonal floored at 1e-6 so a tiny polyline still gets non-degenerate segments. That makes each segment cross any region the polyline lies in, which is what intersection probing needs. A positive halfLength overrides the default.

Tests should cover these cases. A straight polyline gives perpendicular segments centred on each vertex. A right-angle corner gives the bisector normal. A two-point input works. A fold-back vertex does not produce NaN. The Curve overload returns a closed curve, and returns null when the offset fails.